The test helpers that boot a game in its own copies of the assemblies (NewGame.Start, the day-cycle and night helpers, the building workbench test) each carry a near-identical private loader. The copies have already drifted: only the night one puts standard output back afterwards. Tests should share one loader so that every isolated run behaves the same and restores the data folder and the console.

At present NewGame.Start builds its own AssemblyLoadContext subclass, OwnCopies. It loads fresh copies of "Game", "Stubs", "Start" and "Game.Tests" from AppContext.BaseDirectory, finds RunHere by reflection in the fresh test assembly, and sets GAME_DATA_DIR for the call. Afterwards it puts the variable back, but it does not restore Console.Out. The DayCycleTests InProcess helper, the NightTests Night helper and BuildingTests each hold a copy of the same class. The night copy also saves and restores Console.Out, so a game that redirects the console can leak that redirection into later tests wherever the other copies are used. This duplication is the cause of the drift. I want one public FreshCopies context with a static Run(dataDir, type, method, params object[] arguments). It loads the assembly of the type passed in, looks the type up by its FullName, and restores both GAME_DATA_DIR and Console.Out.

Taking the type as a parameter keeps the lookup correct for nested helpers like InProcess and Night. The BuildingTests copy looked the type up by bare name, which only worked because that type is not nested. In NewGame, the show array has to go to the method as a single argument, so I cast it to object. Otherwise params would spread the strings into separate arguments. Every caller loses its own loader, and all but BuildingTests lose their using System.Runtime.Loader. A test should check that the output still comes back through each helper, and that Console.Out and GAME_DATA_DIR are the same after a run as before it.